The localized HTML resource DLL is found by cutting the assembly's location at its last hard-coded backslash. That lookup should instead rely on the platform's directory separator, so the localized DLL loads wherever the assembly lives, including when it runs under the new test setup.

Right now the code takes typeof(Resource).Assembly.Location and keeps everything before the last "\\". That result goes to FindLocalizedDir together with m_htmldll. SetDllDirectory then points at the directory it finds, and LoadLibrary loads the DLL from there. If the path has no backslash, LastIndexOf returns -1 and Substring throws. A path that uses the other separator would also be cut in the wrong place. I will use System.IO.Path.DirectorySeparatorChar in the same LastIndexOf call so nothing else about the flow changes.

Path.GetDirectoryName would also work, but it changes behaviour for edge cases such as root paths. Swapping only the separator keeps the rest of the logic exactly as it is. One case stays open: a path with no separator at all still makes Substring throw. A test should check that the directory passed to FindLocalizedDir is the folder that contains the assembly.